The playback state enum used by the streaming audio buffer has names that do not match what the player is doing. Start, Init, Load, Parse, Render, Commit and Finish read like a document pipeline, but they mean idle, opening, buffering, playing, rebuffering after an underrun, holding in silence to resync, and ended. Anyone reading the buffer logic, its comments or test assertions has to translate every state in their head, and that invites mistakes. Please give the phases names that describe playback. Keep their numeric values and declared order as they are, and keep behaviour exactly the same.

The Phase enum runs Start=0, Init=1, Load=2, Parse=3, Render=4, Commit=5, Finish=6. AudioStreamBuffer uses it as its playback state machine. StartSessionAsync sets Init when a session begins. After setup it sets Load, and on failure it falls back to Start. ReadSamples moves Load to Parse once the format is locked and either StartThresholdMs of audio is buffered or the source has ended with some audio left. It moves Render to Parse once ResumeThresholdMs is met, and Commit to Parse when _holdUntil passes. A starved read sets Render, and a drained, ended source sets Finish. PumpSourceAsync sets Commit when local playback is ahead of the server. Stop returns everything to Start. Every phase except Parse outputs silence.

The names fight the meaning. Parse is the only audible phase, Render is the silent wait after an underrun, and Commit is a deliberate silent hold. The comments already apologise for this, for example "Render waits in silence for ResumeThresholdMs of audio". I'll rename them Idle, Opening, Buffering, Playing, Rebuffering, Holding and Ended. Each new name says what the listener hears or what the buffer is waiting for.

Another option is to leave the enum alone and add more comments, or to alias the members. That keeps two vocabularies alive, and the Phase enum sits in a shared namespace (Accounts) next to Category, so a plain rename is cleaner. The numeric values must stay the same. The enum's doc comment promises that the values rise in declared order so numbers can be compared, and something may persist or compare them as ints. So each new name takes exactly the old value, from Idle=0 to Ended=6, and I only update that doc comment's wording.

Behaviour has to be identical, so this is a mechanical substitution throughout the buffer. IsActive still excludes only the first and last phases. GetPositionMs still subtracts LatencyCompensationMs only while Playing. PumpSourceAsync still opens a fresh session when the URL differs or the state is Idle, and it still skips drift checks in every state except Playing. Stop still records wasPlaying only when the state was Playing before it resets to Idle. I'll rewrite the comments that name phases (StartThresholdMs, _holdUntil, _formatLocked, the silence and underrun remarks) so prose and code agree. I'll also change the format-locked note to say Buffering cannot end.

Other users of Phase must move too. The DownloadTests assertions become Phase.Playing after the initial fill, loop until Phase.Ended, and expect Phase.Idle after pausing. Any other references to the old members in the project still need a look. The compiler will catch them, but string forms will not. If anything logs GetState().ToString() or serialises the enum by name, its output changes, so those places need checking. I'd guess the Report messages come from the string table rather than enum names, so they stay as they are.

For tests, the existing download test already covers the main path. It checks Playing once data is available, Ended after draining, with TotalFramesProduced still 23616 and LastError unchanged, and Idle after a pause. That should pass unchanged apart from the names. It's also worth pinning the numeric values, Idle as 0 and Ended as 6 with the order kept, so a later reordering cannot quietly break comparisons. I'd also assert the Holding and Rebuffering transitions where a test can drive drift or starvation.